In the mag-lock and cable section of the lair build, the two height locals have their names backwards. The one holding the floor level is called top, and the one seven metres above it is called bottom. So every lock, cable, light, tray and conduit reads as if it sits at the opposite end of the wall from where it really is. Anyone adjusting these placements has to mentally flip each expression. I want the names to match what they hold, and nothing in the scene to move, because the current geometry is correct.

Today the method sets top to Yf and bottom to Yf + 7f, so "bottom" is seven metres above "top". The rest of the code is written to match that inversion. A lock with atTop set gets its y from bottom - 0.42f, which is the high one, and the others get top + 0.42f. Cables on the plus side run to backWall at bottom - FuelHeat or top + GInset. The two lights go at top + 0.5f and bottom - 0.5f. The first two of the three long back-wall runs, the cable tray and the conduit all hang off bottom for their upper ends. The output is right, but every line contradicts the word it uses, and the atTop flag in particular reads as if it picks the lower position.

The cause is just the swapped declaration. The tempting fix is to change that one line so top becomes Yf + 7f. That would silently move every lock, cable and light to the opposite end, because all the uses still assume the inverted meaning. The other reading the code suggests is to keep the names and invert atTop, but that only spreads the confusion further. So I swap both the declaration and every use together: bottom = Yf, top = Yf + 7f, and each bottom becomes top and each top becomes bottom. Every expression then evaluates to the same number as before. It is purely a naming change, like the other renames going in alongside it: kat to knockAt, pebl to pen, and half or lengthM to deckHeight.

The edge case that matters is the lights. Each light is added to _lockLights in the order the loop array lists its heights. If something elsewhere indexes that list, probably for toggling, reordering the array would change behaviour. So I keep the lower light first: bottom + 0.5f, then top - 0.5f, which is the same values in the same order as today. Likewise the y offsets on the rod start points (y + 0.2f for atTop, y - 0.2f otherwise) stay tied to atTop and need no change. The conduit's lower bound uses Yf + 2.27f directly, and the loop after it builds from Yf directly, so neither is affected. I also keep the side and z loops and all the other constants untouched.

Nothing outside this block should need changes, since both names are locals. I still want a quick search of the method to confirm no later line reads top or bottom beyond what I am converting. A stray leftover there would now mean the opposite of before.

For a check, the useful assertion is that the built hierarchy is identical before and after. Every "Mag lock", "Lock cable", "The locks' light", "Cable tray" and "Cable conduit" object should have the same local position and extents. The lights in _lockLights should come in the same order. The locks placed with atTop true should sit near Yf + 7 and the others near Yf.